The UI tests each repeat the same launcher setup and teardown: run on the UI thread, open the launcher form, run the test body, then close the form and take the tag out, even when the body fails. The launcher tests keep a private helper for this, but the Tx401 and TXDIN402 tests write the whole try/finally out by hand. I want that lifecycle defined once so every test that drives the launcher uses it. If one copy is changed and another is not, a failing test could leave a form open or a tag on the simulated reader, and the next test would start from that state.

Right now LauncherTests has a private shared WithLauncher that wraps Ui.Run. It creates the form with Ui.Launcher, calls the body, and in a Finally closes the form and calls Tags.TakeOut. VihTests and Tx401Tests do not use it because it is private to LauncherTests. Each writes the same Ui.Run, Dim f = Ui.Launcher(), Try/Finally with f.Close() and Tags.TakeOut() inline, around a Ui.WithModal call. So the teardown exists in at least three places.

The natural fix is to move the helper into the Ui module, next to Launcher and Run, as a public WithLauncher taking an Action(Of FormRUN). The body stays the same, with Run and Launcher called directly because they are in the same module. I prefer this to making it a protected member of a shared base test class. The other helpers the tests use, such as WaitFor, WithModal and Launcher, are already module functions on Ui, and a base class would force every test class into one inheritance chain just for this. Then I delete the private copy in LauncherTests and point its four call sites at Ui.WithLauncher. I also rewrite the inline blocks in VihTests and Tx401Tests to pass their WithModal call as the body, leaving every assertion untouched. Other test files that open the launcher probably need the same check.

The edge case that matters is tests that call Tags.TakeOut themselves partway through, as the modal tests do after READ OK. The Finally calls it again, so TakeOut must tolerate being called with no tag present. That already happens today, so nothing changes there. The same goes for Tags.Put inside the body in the calibration-fault test, which the Finally still clears. No new test is needed. The existing launcher, Tx401 and TXDIN402 tests should keep passing unchanged, and that confirms the shared helper behaves exactly like the copies it replaces.